Painting the vocal phones combo box can crash when a configuration with fewer areas loads while the area list view still holds the previous, longer list. In the test case, an R400 customer has 4 areas while 8 are listed. Drawing an item should stay in range whatever the list view shows, so loading a smaller configuration never throws during a repaint.

In comboBoxVocalPhones_DrawItem, the loop that decides whether a phone is set takes its bound from listView_V_AREAONTEL_ID.Items.Count. It then indexes configuration.VocalSynthesis.V_AREAONTEL_ID.Area[i]. This relies on the list view and the configuration's areas having the same length. That assumption breaks in the window after form.configuration is swapped for a customer with fewer areas and before the list view is rebuilt. The combo box can repaint in that window, and Area[i] then goes out of range. I will bound the loop by Area.Length instead, because that array is the one being indexed. Resizing or refreshing the list view earlier would leave the paint handler depending on ordering it does not control. Area[i].Phone[e.Index] is indexed too, and its bounds probably still need a look.

The test continues after the S840 customer is loaded. It deserializes the stored configuration 704 straight into form.configuration, leaving the list view as it is. It then invokes comboBoxVocalPhones_DrawItem through reflection with a DrawItemEventArgs for index 0 on a small bitmap-backed Graphics. The test should pin down that this call completes without throwing.